The fallback blend duration and timeout in CustomAutomaticBlender are hard-coded as 3.0 and 5.0 where the config is read. The comment says these mirror base values set elsewhere. If one copy changes and the other does not, the defaults silently drift apart. The fallback values should be defined once, in a single named place.

Right now the constructor reads "AutomaticBlenderDuration" and "AutomaticBlenderTimeOut" through ConfigurationManager.Instance.GetFloatValue. It passes the literals 3.0f and 5.0f as fallbacks. The comment next to it says the base value is already set up when no configuration exists. That means the same numbers probably also live in the field initializers or in the AutomaticBlender base, and that duplication is the cause of the drift risk. I'll introduce named constants for the default duration and default timeout and pass them as the fallback arguments. I'll also need to check where m_BlendDuration and m_BlendTimeOut get their initial values and point those at the same constants.

I prefer constants over passing the current field values as the fallback. With constants the config call doesn't depend on whatever ran before it in the constructor. Behaviour shouldn't change, provided the constants keep the values 3.0 and 5.0. A test should confirm that a missing config key still gives a duration of 3.0 and a timeout of 5.0, and that configured keys still override both.